When the item creator searches terrain nav levels for a route, every crossing is judged the same way, whoever owns the item. It should respect the owning AI player's team access, so searches neither pass through doors that player cannot use nor miss ones it can.

In the breadth-style search over TerrainNavLevelLinks, each linked level is queued if it is not yet marked and TerrainNavigationManager.IsTerrainNavLevelCrossingValid(tnl) approves it. That check knows nothing about who is searching. Crossings such as doors that one faction leaves open to another therefore look the same to everyone. I want the crossing check to take the owner's team mask, which is what AIPlayer.GetTPNL() provides. So I look up AIPlayerManager.GetAIPlayer(ownerID) and pass its mask along. This reuses the mask the AI already uses for hostility and door access, so I don't need a separate ownership test here. The crossing check probably needs a matching parameter, and other callers of it will need the mask too.

Two things still need a look. First, whether GetAIPlayer can return null for an ownerID without an AI player. Second, whether the lookup belongs outside the loop, since the owner doesn't change while it runs.

In the same file, the creature-transport branch should hold the result of Creature.TryGetMoveControllerOfCreature as a MoveController rather than a CreatureMoveController. It only calls SetMoveControllerAsItem, so the wider type should be enough. That is probably what the accessor returns now.

A test should confirm that a search stops at a crossing closed to the owner's team and passes one that the team may use.